The NOE target sub-id window for an account does not keep anything. Assigning sub-ids such as "S1,S2" to client CLI1 does not survive, so the window's client pick has nothing to read back. Assigned sub-ids should be stored per account and returned when the client is looked up again, so that operators see what they configured.

ReqBroker exposes SetNOETargetSubId and GetNOETargetSubId. Both take a ConfigData with Group "NorenTargetSubId", a Name that is the client account, and a Data payload. Today the lookup gives no row back for an account after an assign, so the set call is probably not storing anything against that key, or the get is not reading it. I mean to have the set keep the comma-separated sub-id string against the client name and return true. The get should then hand back that entry through its callback, using the same Name and Data. Keying on Name within the group keeps one account's assignment apart from another's. I plan to keep Data as the raw "S1,S2" text and not split it, because the caller reads back exactly what it wrote.

The test goes in the MilaBex tests and uses PluginSession.Collect to gather the callback rows. It checks three things. A lookup before any assign yields no rows and not a blank entry. The set reports true. A lookup afterwards yields exactly one row, with Name "CLI1" and Data "S1,S2". The empty first lookup is an edge case worth pinning, because a get that fabricates a row with empty Data would otherwise look fine. I still need to check whether the same broker keeps state across tests in this class, since leftover CLI1 data could break the empty assertion.